Running Create Excel more than once in a session misbehaves. After the first run, the chosen destination folder in DestPath no longer names a folder, so later workbooks quietly land in the unzipped folder. When a workbook already exists, the app says "Excel Already Exists. File Not Saved" but still tries to save over it. The status label can claim a file was saved when none was. Each run should save into the chosen folder and never touch an existing workbook. Runs that save nothing should not report a saved file, and the checks need tests covering all of this.

Today the run writes the workbook path back into DestPath.Text by appending "\AlarmKeyExcel_<n>.xlsx". On the second click, Directory.Exists fails on that text, so the else branch sends the output to the unzipped folder. The File.Exists check only shows a message and then carries on to SaveAs on the same path. The success label is built from DestPath.Text whether or not a file appeared. Separately, the Zipfile.OpenFile() stream in the browse handler is never closed. I will keep the computed path in a private ExcelPath field so DestPath stays the user's folder, and return right after the "already exists" message. I will name the saved file in the label only when File.Exists(ExcelPath), and wrap the browse stream in a using. I also add loading.Refresh(), because the work runs on the UI thread and the "Please Wait" text may not paint otherwise.

The tests have to pin the behaviour from outside the form. One test runs two zips with DestPath set to an "out" folder and checks that the second workbook is in that folder. It then sets the first workbook's last-write time to a fixed date, runs the first zip again, and checks the time is unchanged, which shows nothing overwrote it. Another feeds four failing inputs and asserts that the result never contains "saved as" and that no .xlsx exists anywhere under the test folder. The inputs are a zip path that does not exist, a zip whose contents have other file names, alarm and key files with differing header lines, and an alarm file with a malformed line.

I also want cheap guards on existing behaviour. CreateExcel should be enabled only while ZipFolder holds text. KeyDictionary.getKey("83") should give "ATC FWD" for one machine type and "TURRET FWD" for the other, and an unknown code such as "999" should come back unchanged.